The reset-data widget in debug mode does not fully clear progress: one ending's unlock flag survives the reset, so after a wipe the gallery or ending state can still show that ending as seen. Resetting should return every ending flag to zero, like the other progress keys.

The reset branch in GameManager sets iClearNum, PartsCompPer, EDper and a key named "ED6" to zero. "ED6" does not match the key the game appears to use for that ending, which is "ED_4". That is probably why the flag outlives a reset: the code writes a key that nothing reads and never touches the real one. The fix is to reset "ED_4" in place of "ED6". I am not adding it alongside the old key, because that would keep a dead key alive. I still need to check that nothing else reads "ED6" before I drop it.

The launch test for BtnResetWigdet already seeds iClearNum and GalleryEndindType1 and then asserts they are zero. I'll seed "ED_4" to 1 the same way and assert that it reads 0 after the click. That pins the exact key name, so a typo like this one fails the test.